Several menu windows give the same layout value confusing names. Size divided by 32 is called "temp", "B", "centre" or "tCenter", and row heights are "num2" or "QQQs". Readers can't tell these are grid units or row heights. Each should get a name that says what it is, with no change in layout.

In the confirm window constructor, the local `temp` holds `Size / 32f`. That is one cell of a 32-by-32 grid over the window, and the OK and NO buttons are placed at `temp.X * 10f` / `temp.X * 23` and `temp.Y * 22f` in that grid. The name hides that meaning. The same value is `MyWindowSize`, `B`, `centre` and `tCenter` in sibling windows. `centre` and `tCenter` are actively misleading, since the value is a cell size, not a midpoint. I'm renaming it to `Unit` here, matching the landing window. Where a file's own comment calls it a cell, I use that word. `num`/`num2` and `QQQs` become `HeaderRows` and `RowHeight`.

This is a pure rename. Every expression, multiplier and argument stays identical, so positions must not shift. A test, or a quick visual check, should confirm that the button coordinates for a given `Size` match what they were before. I'll still check for any other uses of these locals in the same constructors, though they look scoped to them.